Bar item column and row spans do not survive a save and reload. The writer stores them as ColSpan and RowSpan, but on load the spans fall back to 1, so customised bar layouts are lost. Saved spans should load back correctly.

When a document with Role equal to DocumentRole.BarItem is written, the writer emits Margin, ColSpan and RowSpan attributes. The attribute loader's switch, however, only sets ColSpan from "TestColSpan" and RowSpan from "TestRowSpan". The saved names match nothing, so ColSpan and RowSpan keep whatever default they had, probably 1. The existing comment by the writer even admits that spans do not round-trip.

I could rename the written attributes to the Test names. But ColSpan and RowSpan are the natural names, and files already saved use them. So instead I add "ColSpan" and "RowSpan" as extra case labels that share the existing parse branches. Those branches still use ConvertUtils.Parse with a fallback of 1, so malformed values still end up as 1. The "TestColSpan" and "TestRowSpan" labels stay in place, so anything that relies on them keeps working. I also update the writer comment so it no longer claims the spans fail to round-trip.

A test should save a bar item with non-default spans and reload it, checking that both values come back. It should also load an attribute with an invalid value and check that the span falls back to 1.